There is no test showing that connecting to a profile works once a user logs on. Before logon, a connect attempt returns 0. I want coverage proving that after an authenticated user appears, the adapter opens and connects to the requested SSID. This logon-triggered path is easy to break without anyone noticing.

The existing server library tests cover adapter calls and config setters against a closed or unimpersonated state. They never exercise the transition where a user logs on. As I understand it, a timer watches for the "AuthUser" value under the app's HKLM key and then opens the impersonated adapter. Until that happens, Connect("Office") returns 0. Once the adapter is open it should return 1, and GetSSID should report "Office".

The test checks the "before" state first, then sets AuthUser to "bob" through TestEnv. Because the timer is asynchronous, a single sleep would be flaky. Instead I poll Connect with 100 ms sleeps, giving up after 50 tries so the test can't hang. Then I assert on the result and on the SSID. Cleanup goes in a finally block: it deletes AuthUser with a Registry handle opened with KEY_ALL_ACCESS and reconnects to "HomeNet", so later tests don't inherit a logged-on user or a changed SSID. The test needs System.Threading for Thread.Sleep.